This file, and several others, import namespaces that no assembly in the build declares. Examples are Telvovio.Controls, Telvovio.Da.Server, Telvovio.Pmup.Common, Telvovio.Report.Server, Telvovio.Reporting, Telvovio.Support.eSAT, Telvovio.Ucpo and Telvovio.Utils.Enumerator. Each of these using directives is a compile error, so the files do not build. They should compile, and the dangling imports should still be easy to find for anyone restoring the missing parts later.

The using block at the top of this file mixes directives that resolve, such as Telvovio.ControlsLogic.Server, Telvovio.Wfl.Server and Telvovio.Report.Interface, with ones whose namespace no referenced part declares. The C# compiler rejects a using directive for a namespace it cannot find, even when nothing in the file uses it. So the directives alone break the build, whatever the generated code below them does.

I will comment out only the unresolved directives, in place, with a short note saying that no part declares the namespace. I will not delete them. The note records why each one is disabled, and putting it back is a two-character edit if the assembly returns. The other files with the same problem get the same treatment: same note, aliases and nested namespaces included. I will leave the resolving directives untouched.

The edge case is code that actually used a type from one of these namespaces. Such code would now fail with a missing-type error instead of a missing-namespace error, and it still needs a look. The check is a build of these files that produces no namespace-not-found errors.